The lobby our host builds today has the contractor, the encyclopedia keeper, the weapons show room, the recycler and the other NPCs. It has no way to choose a difficulty, no way to see permanent upgrades, and no elevator into a run. A player who boots into the lobby cannot pick a harder difficulty, cannot check what their level unlocks, and cannot start a run from there. Please add all three at their own spots in the lobby, so a player can walk up, interact with them, and go from the lobby into the run's first room.

At the moment `Build` calls `Room("Room_Lobby")` and throws the result away. After that it places the contractor, the encyclopedia keeper, the show room and the rest at fixed x positions, each given by a constant. Nothing in this setup gives the player a `DifficultyNPC`, a `GPE_PermaUpgrade` or an elevator. The only way to reach the difficulty logic is from a test that calls `ChooseDifficulty` directly. I want the lobby to carry these, so the flow can be driven by input the way a player drives it.

First I keep the room's transform, because the elevator has to be parented into it. The elevator itself and its kiosk are a bigger piece of work: contract data, registering the before-elevator manager, a transition of type FirstLevel. That belongs in its own `LobbyElevator` class, so here it is a single call to `LobbyElevator.Build(room, ElevatorX)`. The new positions follow the existing scheme: `DifficultyX`, `PermaUpgradesX` and `ElevatorX` at 18, 22 and 34. I pick these so they don't collide with the contractor at 6 or the run summary at 10. The kiosk sits four steps before the elevator, so the tests will walk to `ElevatorX - 4f`.

For the difficulty NPC I reuse the `Npc<T>` helper, which already gives an inactive NPC with an interaction point. On top of that I add a near zone of radius 3, a frame `SpriteRenderer`, and one placeholder sprite per difficulty in `DifficultySystemManager.singleton.data.difficulties`. The sprites must match that list one for one, probably because the NPC indexes them by difficulty. I also add a `VisualEffect`, which needs `UnityEngine.VFX`, and empty `GameAction` arrays, so that iterating them never hits null. The small "near" module and the full menu go under one canvas. I fill both through `DeathAndBoss.Filled`, the same way as other modules, and give the menu its `moduleName`. Only when everything is wired do I activate the GameObject, so `Awake`/`OnEnable` see complete references.

The perma-upgrades machine needs a `LockCameraActivable` influence target and a `PermaUpgradesUI` with a level term and a scroll rect. The scroll rect needs a viewport and content, and the slots are instantiated into that content. The slot prefab is a detached, inactive GameObject kept with `DontDestroyOnLoad`, so it survives scene loads and never shows on its own. Its `PermanentUpgradeUISlot` shares the menu's level term. The menu GameObject starts inactive. The UI's `Update` reads cancel without checking whether it is shown, so leaving it active would react to cancel all the time. Setting `destroyDisableAfterTime` to a tiny value disables it again right after it is hidden. I could patch the UI class instead, but I would rather configure the behaviour from the host and keep that class as it is.

Beyond this file, `LobbyElevator` has to exist. Its `Register` also has to be called wherever the first scene's managers are set up, and that still needs a look. The older progression test that calls `ChooseDifficulty` directly should become an input-driven test through the NPC.

The tests should pin down a few things. First, pushing UIHorizontal three times stops at index 2: the last push is refused. Second, the saved difficulty index stays 0 until UICancel and becomes 2 afterwards. Third, after `cheat LevelUp` the machine shows "Level 1", with the slots unlocked/locked as true, false, false. Fourth, pressing Pause at the kiosk with no contract picked does not validate, and the kiosk stays displayed. Finally, after taking the elevator, the test should land in the start room with exactly one contract, the 10% gold bonus applied, and only the chosen difficulty's modifier in force.